When the game scene loads, the countdown does not read "05:00" until the timer has ticked, and the pause, game-over and victory panels are visible right away instead of appearing only when needed. The scene should start clean: full time shown, menus hidden, also after a restart.

The scene builder in Scenes creates the CountdownTimer and assigns its timerText, but leaves the text as whatever the component starts with. The first correct reading appears only once the timer updates, so anything that reads the display right after loading sees the wrong value. I can set "05:00" on the text while building the scene, the same way a designer would in the scene asset, so CountdownTimer needs no change for this. The panel helper creates the panel, looks up each button and wires its onClick, then returns the panel still active. Every menu built through it is therefore on screen from the start. I deactivate the panel in the helper after the listeners are wired, so all panels are handled in one place and the button lookups still find their children. Each manager then shows its panel when it is needed, for example through ShowGameVictory.

On the timer side, GameVictory now sets enabled to false. Without that, it would run every frame after time runs out and stop time again after a restart. The tests should check these points. The display reads "05:00" on load and counts down one second at a time. No victory panel exists before zero. At zero the victory log appears once, the Exit button shows, and timeScale is 0. Restart brings back "05:00" with timeScale 1 and no victory or game-over panel. The pause menu hides again after Escape or Resume.